Fixed-effects panel estimation gives wrong coefficients: calling SolveWithFixedEffects on a PanelEstimator does not fit each group against its demeaned regressors, so the within-group estimates are wrong. The fit should use the design with the cross-group mean subtracted, as a fixed-effects estimator should.

The PanelEstimator constructor stores DependentVariables and IndependentVariablesList but never gives the base estimator its design matrices. SolveWithFixedEffects builds designMatricesDense, subtracts meanDesignMatrix from each, and then calls SolveOrdinaryLeastSquares. That solver probably reads the base's DesignMatrices, not the local demeaned copies. So the demeaning either has no effect on the fit or the solver works from an empty or unset design. I will pass the design to the base constructor by wrapping each group's vector list in a Matrix as an ITallMatrix. Then a plain solve also works. Before SolveOrdinaryLeastSquares, I will also point DesignMatrices at the demeaned dense matrices. I could instead demean the base's stored matrices in place, but that would change what a later non-fixed-effects solve sees.

The other solve paths still need a check for whether they expect DesignMatrices set from construction. The test should pin a known case: two groups whose mean design is { 2, 2, 4, 3 }. Group 0 then regresses on { -1, 0, -1, 1 } with a dependent exactly three times that, so CoefficientsList[0][0] should be 3.